Nothing checks what happens when more planes are assigned to a parcel than it can hold. Entering a twenty-first plane into a parcel must not break the screen or overwrite what is already there, because twenty planes per parcel is the upper limit.

The parcel screen takes plane numbers one at a time. The user types a number in NumericUpDown45 and presses Enter, which goes through NumericUpDown45_KeyPress, and each accepted plane lands in the Lot array. The form is opened by Ouvre, and then Button210 is clicked. I haven't confirmed whether the code stops at the twentieth entry, raises an index error, or silently writes past slot 20. The risky case is the twenty-first key press, so that is what needs pinning down. I'm adding a regression test only and no production change.

The test fills Bd with 21 planes, each with column 1 set to 1, and sets Ncalepi to 21 through the private-access helper so the form believes 21 planes exist. It clicks Button210, then feeds plane numbers 1 to 21 through the key-press handler with '\r'. It asserts that Lot[1, 20] still equals 20. That checks two things: the first parcel's twentieth slot holds plane 20, and the twenty-first entry neither overwrote it nor threw. If it fails, the KeyPress handler's bound check probably needs a look.